The group territory battle's ranking does not work on the client. When a player asks for the territory rank, the answer is never turned into the top-three list, so the rank panel stays empty. The territory maps from the group territory config are also not recognised as territory maps, so the HUD's territory panel and rank button do not find them. The rank should list the top three groups in order, each with name, rank and score. Maps that are not territories should count for nothing. Slots beyond the groups that took part should stay empty.

Today the activity handler in MainPlayer knows TerritoryOccupy, which sets the occupying group's name. It has no case for a territory ranking, and the activity action enum ends at BorrowArrowStart = 40, so there is no value to match a rank reply against. MiscGroupTerritoryPorxy.SetConfig only stores the GroupTerritoryBattleConfig. Its maps are never registered as territory maps, and the HUD's territory panel and rank button look for exactly that registration. Those two gaps explain the empty panel even when the server has scores.

I'll add a TerritoryRank action, 41, whose payload is contest_rank with group_name, rank and score. The handler can reuse ReadContestRank, which already reads that structure, and map each entry into a TerritoryGroupRanInfo passed to ActivityData's SetTerritoryTopThree. I prefer that to a separate territory-specific message shape, since another rank parser would only duplicate what exists. In SetConfig I'll walk config.Maps and call SetDungeon with MapBigType.ArchFairy for each MapId. That follows how other map kinds are registered in these proxies, rather than teaching the HUD a second lookup. Maps can be null in a config, so the loop needs a guard. The proxy's doc comment should say it now registers the maps.

Edge cases: with fewer than three groups, the unused entries of TerritoryTopThree must stay null rather than hold default records. Entering a map id that is not in group_territory must add no score, so a rank request after that returns an empty top three. The server side must also emit the rank and count only configured maps; that still needs a look in the server code.

The test should create a group and enter map 1, which is not a territory. It then asks for the rank and checks that slot 0 is null. Next a second role creates "Wu" and enters the first configured territory map; the test waits for its TerritoryOccupy reply. Then "Shu" enters the same map twice and asks again. The test expects Shu then Wu, with ranks 1 and 2 and scores 2 and 1, and slot 2 null. The occupier should read "Shu". It counts the GroupEnterSucces and OnGroupTerritoryThreeRank events and unhooks them in a finally block.